When someone opens the project-level customer analysis report (ReportLevel=3) for a particular project, the project dropdown on the select page always resets to the first project in the list. This happens most visibly for users whose role is tied to no single project and who therefore see every project of the company. The analysis frame then shows the wrong project's data. The report should open framed on the project that was requested.

In ReportCustomer_Select, after ddlProjectBind(nCompanyID) fills ddlProject, the code sets ddlProject.SelectedIndex to 0. It then reads nProjectID back from the selected item. So whatever nProjectID came in with the request is overwritten by the first project in the list. For a user whose system role gives them no fixed project, the list holds every project of the company, and the analysis frame (ReportCustomerAnalyse_ixsafen.aspx) ends up built for a different project. The fix is to select the item whose value equals the incoming nProjectID, using the existing ddlSelected helper, and keep the read-back of nProjectID. I won't hard-code a lookup or drop the dropdown. The surrounding try/catch already covers the case where no item is selected. I still need to check what ddlSelected does when the id isn't in the list, because falling back to the first item would probably be acceptable.

The test creates a fresh project and a role with no project attached, then adds a salesman with that role and logs in as them. It opens the select page with ReportLevel=3 and that project's id. It asserts that the opened frame URL carries that nProjectID, and after unescaping, that it carries the project's name as sName.